The slider setup in ProgressionTracker carries explicit float casts on GlobalManager.Instance.baseSprintSpeed and baseStackCapacity that add noise without effect. As part of a wider tidy-up of redundant syntax across the gameplay scripts, these should go. The running and stacking sliders must start from exactly the same values as before.

When the tracker has a ProgresionUpgradesManager, it reads startingValue for the RUNNING and STACKING sliders straight from the GlobalManager base values. Each read is wrapped in a (float) cast before being passed to InitialiseSLidersOnStart with the current and end values. Plain assignment to a float local only compiles if those fields convert implicitly, so they are probably already float. Either way the casts are redundant and only make the lines look like a real conversion happens there. I drop both of them. I leave the (float) casts around the Math.Round calls for currentValue and endValue alone, because Math.Round returns a wider type and those casts are needed.

The risk is small. If either base field turned out to be a double, the compiler would reject the uncast assignment, so nothing can change silently. The rounding to two decimals for running and to whole numbers for stacking is untouched. This matches the other cleanups in the same pass, such as Vector3.zero, dropped "== true" and unneeded string interpolation. A check would be that both sliders get identical starting, current and end values before and after the edit.